Turning alternative controls on or off currently gives the player the wrong default direction. Enabling alternative controls starts the player moving forward, and disabling them starts it backward. This is the reverse of what each scheme should do. Each control scheme should begin facing its intended direction.

The setter for IsAlternativeControls stores the flag and then resets _playerDir. When the flag is true it picks PlayerDirection.FORWARD, and when it is false it picks PlayerDirection.BACKWARD. The doc comment says alternative controls swap the meaning of the two buttons and that setting the flag selects the matching default direction. The two assignments are inverted relative to that intent, so the normal scheme starts backward. The smallest correct fix is to swap the two branches inside the setter. I don't want to invert the button handling elsewhere, because that would spread the mismatch rather than fix it.

Any other code that sets _playerDir at startup or on reset probably assumed the old pairing, so that needs a look, along with the button-to-direction mapping. A test should set IsAlternativeControls to false and confirm the direction is FORWARD. It should then set it to true and confirm BACKWARD, and toggle it repeatedly to show the direction follows the latest value.